On the sample level, two problems remain. If a second object enters the finish trigger after a level is completed, the game skips a level. If a level's data lists the same piece twice, changing level leaves old pieces behind. Both should behave cleanly.

The finish trigger probably advances CurrentLevelInCurrentGroup every time something enters it. Once the player finishes, any other object that reaches the Finish collider pushes the counter forward again. I want completion to be handled once per level, so a stray sphere entering after Finish leaves the counter at 2. I prefer guarding the completion path with a "finished" state over filtering by tag or object type. A filter would still let a second qualifying object advance twice.

Level teardown on QualatraChangeLevel probably destroys pieces by walking the LevelEditor's LevelData Details. When an entry appears twice, I expect one spawned piece to be missed or matched wrongly, leaving an orphan. Tracking the instances that were actually spawned, and destroying those, is sturdier than rebuilding the list from data. Tests should pin both cases: the counter stays at 2 after an extra trigger, and after duplicating Details[0] and changing level only two "Sample Piece(Clone)" objects exist.